The friend-referral reward of 2700 cash and the 2000 starting balance are typed out as raw numbers in many places. In this file they appear in the Money update and in three congratulation messages. Elsewhere they appear in the friends checker, the Facebook and email invite texts, the Tapjoy fallback and the debug prefs viewer. Changing the reward or the starting money means hunting down every copy, and a missed one makes the promised amount differ from the amount granted. These values should be defined once and used everywhere.

In the redeem popup, when `friends > 0`, the code reads "Money" from ValteRixPlayerPrefs with a default of 2000, adds `2700 * friends`, saves, and builds the congratulation string. When `separateFirstFriend` is set, there are two branches: one for a single friend and one that reports 2700 for the first friend plus `2700*(friends - 1)` for the rest. Otherwise it reports `2700 * friends` for all of them. Every one of these literals has to agree with the invite messages that promise the amount, and with FriendsRedeemedChecker, which grants the same reward. Today nothing ties them together except a doc comment in IntegrationEmail that says the number matches IntegrationFacebook.

I'll put the values on GlobalVars, which probably already holds shared settings. `COINS_PER_FRIEND` covers the referral reward, `initialMoney` covers the default balance, and while I'm at it `COINS_PER_APP_FLURRY_VIDEO` replaces the 1000 in the Flurry callback. A per-class constant would only move the duplication around, because the amount is promised in one class and paid out in another. I'll keep the arithmetic exactly as it is, including the `friends - 1` split, so the text and the amount granted still match. I'll also update the email comment so it no longer quotes a number. A test should check that redeeming N friends raises Money by N times the constant, starting from `initialMoney` when nothing is saved, and that each congratulation string shows the same totals.